When inventory move bills are imported with serial numbers, the import can fail with a null reference. This happens when a bill line has no lot, or when an item has no stock entry in the lookup. A second problem affects position-tracked serials that sit in no package. Saving the import does not mark them as assigned to the move bill, so other orders do not see them as allocated and can take them again. The import should handle lines without a lot or stock entry cleanly. Loose serials should be reserved to the bill the same way packaged ones are.

In the serial check, the code compares the label's lot with `dicBillDtl[lineNo].Lot.Code`. A detail line without a lot whose item matches the label therefore throws instead of being compared. The same kind of crash can happen in both places that build `locationItemIds` from `dicItemStock`. Each reads `p.Value.SerialModel` without checking for null, and an item can probably map to a null stock entry, so the filter throws before any validation runs. The lot check can use a null-conditional read. A line with no lot then compares the label's lot against null, and a mismatch still reports the existing "序列号与明细行的物料或批次不一致" message. The stock filters can skip null values, so items without stock info are simply not treated as position-tracked.

The save step is the more important gap. It takes `tempLabelRoot`, which holds the roots from `labelRoots` whose `LowestNo` is in the location labels, and passes their `No` values to `UpdateHigestLabelAssignsByRoots` with the bill number and the `InventoryMove` type. A serial with no `PackageNo` probably has no root entry. In the branch where `labelRoots` is never loaded, it stays empty and nothing is assigned at all. So loose serials are never tied to the bill, and the allocation check earlier in the import does not stop another order from claiming them.

I could change `GetPackingLabelRoots`, or always load roots so every serial gets a self-root. That would touch other callers and add a query to the branch that does not need it. A simpler fix is to treat a serial without a package as its own highest-level label. I add the `No` of each location label whose `PackageNo` is empty to the root numbers, remove duplicates, and make one call to the same update method. I also update the comment on the empty `labelRoots` to describe the new behaviour. I still need to confirm that `UpdateHigestLabelAssignsByRoots` accepts a label number that is not a package root and updates that label itself. If it only looks up children of roots, it needs adjusting too.

Tests should cover four cases. A detail line with a null lot must produce the mismatch error rather than an exception. An item whose stock entry is null must pass the filtering. A position-tracked serial with no package, imported through the branch without package numbers, must end up assigned to the bill number and the `InventoryMove` type. A mix of packaged and loose serials must assign each number once.